The settings dialog still depends on the old DalviVia CE controls and theme library. The rest of the application is moving onto the IDScan.CE framework. As long as the designer half of the settings form references the old library, the project cannot drop it. The OK and Cancel buttons should keep working and looking the same, but should come from the IDScan framework.

This designer partial of the settings form declares buttonOK and buttonCancel as DalviVia.CE.Windows.Controls.ImageTextButton, and InitializeComponent creates them with that type. It also imports DalviVia.CE.Windows.Themes.Lightweight. The code-behind half is already moving to IDScan.CE, IDScan.CE.Windows and IDScan.CE.Windows.IoC, and it calls IDScan.CE.Windows.Application.DoEvents. Other files use IDScan.CE.Windows.Controls.ImageTextButton, so the same control type exists there. What holds the old assembly in place is this file's fully qualified names and its one using directive.

I will change the two field declarations and the two constructions to the IDScan type, still fully qualified, as the designer style expects. I will drop the Lightweight theme import rather than look for a replacement, on the assumption that nothing in this file needs it. I still need to check that the rest of InitializeComponent uses no theme types and no button members, such as image or text-layout properties, that the IDScan control lacks. The resx and the project references need the same check. A build with the DalviVia reference removed is the real test. After that, I will open the dialog and confirm that OK and Cancel still render and close it.